The language options page and the print options page each keep their own copy of the same settings logic: the list of date and time formats (LANG, SYSTEM, ISO), filling the language box with the languages' native names, filling the format box with translated entries, and reading or choosing the selected language and format. Any fix or tweak has to be made twice, and the two copies have already drifted apart slightly. Both pages should share one implementation and behave the same. Stored values that match no entry should still be kept unchanged.

Today OptionsLanguageControl and OptionsPrintControl each declare a private static DateTimeFormats array with the same three values. Each repeats the loops that add every CultureInfo's NativeName to a combo box and add Localizator.Translate(prefix + "." + value, value) for each format. Each also has the same getters: return _languages[SelectedIndex] or the stored _language when the index is negative, and the matching DateTimeFormats entry or the stored string. The Language setters reset the index to -1 and then scan for an equal LCID. The copies are not quite the same. The language page clears the items before filling, and the print page does not.

Both already derive from OptionsControl, so I'll move the shared pieces there as protected static helpers. They take the combo box, the language array and the kept value as arguments instead of reaching into fields, because each derived class names its boxes and backing fields differently. The format array moves to the base as a protected static, and the private copies are deleted so nothing hides it. The translation key prefix stays a parameter, so each page keeps its existing text IDs ("OptionsLanguageControl.DateTimeFormat" and "OptionsPrintControl.DateTimeFormat"). The base file then needs System.Globalization and Ixberel.IO.Localization. The language fill always clears first, which brings the print page in line. The format fill does not clear, because both callers run it once at construction. The LCID scan keeps its current behaviour: it walks the whole array, so the last match wins, and the index stays at -1 when nothing matches.

Tests should cover four things. First, with no selection, SelectedLanguage and SelectedDateTimeFormat return the kept value, so an unrecognised stored format survives a round trip. Second, SelectLanguage picks the entry whose LCID matches and leaves -1 for an unknown language. Third, the format box gets exactly three entries in LANG, SYSTEM, ISO order, translated under the given prefix. Fourth, refilling the language box does not duplicate entries.